There is no test that covers what happens when Enter is pressed in a required text box. The box should keep focus while it is empty and show the required-input error, with its icon placed using the box's own alignment and padding. After a value is entered, Enter should clear the error and move focus on to the next control. This is core data-entry behaviour and should be guarded against regressions.

The tests in this class already exercise validation on TextBoxExBase placed on a test screen, with errors read back through form.MyErrProvider. Nothing yet drives the Enter path. OnKeyPress is protected, so the test needs a small sealed subclass that exposes a method sending '\r' into OnKeyPress. That is simpler and more deterministic than sending real keystrokes inside Ui.Run. I'll create two controls, mark the first IsMustInput, set its ErrorProviderSetting.IconAlignment to MiddleLeft, focus it, and press Enter.

The test should pin down five things. Focus must stay on k1 while it is empty. The error text must match the existing required-input message exactly, including the CRLF. The provider's icon alignment must be MiddleLeft, which shows the per-control setting is copied across. The icon padding must read 5; I'm inferring that is the default the setting carries, so I should check it before asserting. After the text is set to "a" and Enter is pressed again, the active control must be k2 and the error must be empty. Results are collected as strings and compared once, so a failure shows every step at the same time. The form is closed at the end of the test.